The dashboard application can crash with null-reference errors in two places. One is a loop that strips designer tabs when none of the matching type is left. The other is opening a file when no dashboard designer exists yet. Both paths should just carry on cleanly.

The loop that removes designer tabs takes the first item with ContentType equal to DesignerTabItemType.DashboardDesigner each pass, using FirstOrDefault. It then hands that result straight to DesignerTab.Items.Remove. When no matching tab is left, FirstOrDefault returns null, and passing null to Remove may throw or leave the loop spinning, depending on how the loop ends. I'll break out as soon as no dashboard tab is found. That makes "no more matches" the natural stop, and it is simpler than pre-counting the matches and adds nothing new.

In the open-file branch, the code calls DashboardDesigner.ClearTempDirectory() without checking for null. It can probably be null if no designer has been created yet, for example on the first open. I'll guard that call and leave the dialog setup alone. Tests should cover two cases: removing tabs when none of the designer type remain, and opening a file with no designer instance.